When an employee clocks in early with authorised overtime before the shift and does not clock the break, the hour calculation reports that early hour as missing time as well as overtime. Early, approved overtime should count only as overtime and add no missing hours.

In the branch where the break is not clocked, the code sets AV47MarHsNormales from the span between entry and exit. AV45MarHsFaltadas, the missing hours, is the scheduled time of both blocks (Hmhsal1−Hmhing1 plus Hmhsal2−Hmhing2) minus that span. It is only assigned late, next to the "AVISO: No marcó el descanso. Llegó tarde o se retiró antes" notice. Probably, when overtime before the shift is allowed (Hmhsextantes "S", Hmhsextcumplio 1), the entry is shifted and the early hour is handled in between, and this late assignment then overwrites that with a figure that counts the hour as missing. I will compute AV45MarHsFaltadas right after AV47MarHsNormales, before the 'CalcNoc' subroutine runs. That way any later adjustment for early overtime is kept, instead of patching the overwrite afterwards.

The tests need a case with those two flags set and punches from 7 to 15 with no break. It should expect 7 in the first slot and 1 in the third and fifth, and 0 in all the others. The flags are reset afterwards so the cases that follow still see the plain schedule.